Across the database package, many small methods store a value in a local variable only to return it on the next line. Examples are the exists check, isReadOnly, the recovery ID and file size accessors, the MemberwiseClone and ToString overrides, and various getters. The variable names differ from file to file (returnValue, retVal, clone, copy, description, tempCloneObject, and others), and these locals hide what each method really does. I want these methods to return their expressions directly. Behaviour, locking, attributes and side effects must stay exactly as they are, so the code is easier to read and review.

In this file almost every short method has the same two steps. It computes a value, assigns it to a local such as returnValue, clone, description or record, and returns that local on the next line. This happens inside lock (this) blocks, such as the exists check, the current size accessor and the ToString-style name accessor. It also happens in plain accessors like isReadOnly, which tests the low bit of flags. The recovery helpers follow the pattern too: the recovery ID accessor, inTransaction, isBuffering, the flushed-size getter, the short ID generator, and the method that builds a RecoveryRecord from a stream. So do the buffer allocator that hands back pBuffer and all the MemberwiseClone and ToString overrides on the outer class and its nested classes. The locals are never used for anything else, so they are pure noise.

The cause is just accumulated style, and it is inconsistent across the package. Other classes do the same thing with their own names: retVal, tempCloneObject, shallowCopy, memberwiseClone, toString, tmp. Because the names differ, readers cannot skim the methods. The fix is to return each expression directly. I will do it everywhere in the package in one pass rather than file by file, so the style ends up uniform.

One option would be to turn these into expression-bodied members. I don't want that. Many of the methods sit inside lock blocks or carry JavaFlags and JavaThrownExceptions attributes, and some run statements before the return. The clone overrides, for example, call ObjectImpl.clone(this) first. An expression body would force a restructure of those, and changing the structure risks changing the semantics. Keeping the block bodies and only collapsing the final assign-then-return keeps every other line as it is.

The edge cases to watch are evaluation order and locking. In the locked methods the return stays inside the lock, so the value is still read under the monitor, the same as before. In the recovery path, flush() still runs before the recovery ID is returned, and recover() still assigns currentDataFileSize before that. In the clone overrides, ObjectImpl.clone(this) still runs first with its result ignored, and base.MemberwiseClone() is still what gets returned. The short ID keeps its cast and its zero-to-one substitution. For isBuffering, the short-circuit && and the reference comparison against null carry over unchanged. Some of the removed locals had a declared type that differed from the expression's type: the IADOField and IADOProperties locals held new wrapper objects. Most were var, and the others in the package were declared with the method's return type, so no hidden conversion disappears. getTransactionData returning null directly is also fine, because its declared return type is object.

I also need to keep the existing comments attached to the right methods. Examples are the note about reads using flushedDataFileSize rather than the begin size, the note that IDs are never zero, and the note that each getField call builds a fresh wrapper. Those comments describe behaviour that stays true.

Since nothing observable changes, a test should pin down that behaviour stays the same rather than test anything new. isReadOnly should follow the low bit of flags. The generated recovery ID should never be zero. isBuffering should be false when there is no recovery file or no active transaction. The recover path should return the recovery ID after flushing. MemberwiseClone should return a distinct shallow copy. Any existing tests for these classes should pass unchanged, and a full build should confirm that no other code referred to the removed locals.